The two SMS-transfer sign-up tests each copy the same long sequence of taps and typing. That sequence starts a session, enters the token, picks a country, fills in the name, tax number and phone, and creates the account. Only the country and the phone number actually differ between them. The copies have also drifted. The second test no longer checks that it reaches the sign-up page or the country picker. I want one shared sign-up flow that both tests use, with the same checks, so that a change to the sign-up screens only needs fixing once.

In `NewAccountBySmsCreatesTheUserAndCreditsTheWaitingTransfer` and `NewAccountSendsThePickedCountrysCode`, each test opens `TestSession.Start()` inside a using block. Each then taps `btnNewUser` and `btnSMSTransfer`, types token "482915", validates it, taps `Prefix`, picks a country, types "Carla Nunes" and tax number "39053344705" plus a phone, and taps `btnCreateAccount`. The first test asserts along the way that the current page is `SignUp` and then `CountryCodes`. The second test skips those two asserts. If it landed on the wrong page, it would only fail later, at the `SMSStatusPage` check or the phone number check, with a less helpful message.

I'll pull the common flow into a static helper on the test class, `SignUpBySms(string country, string phone)`. It takes the country label to tap and the phone digits, and it returns the started `AppSession`. The helper keeps the fuller version of the flow, with all three page-type asserts. That way both tests now check `SignUp`, `CountryCodes` and `SMSStatusPage`. I'm returning the session rather than wrapping the test body in a callback so that each test can keep its own using block. Disposal stays exactly where it was, and the test-specific assertions read naturally after the setup.

One edge case is an assert failing inside the helper, which would leave the session undisposed because the using block has not been entered yet. That is a risk the tests did not carry before, since every assert ran inside the using block. It is probably acceptable for tests, but worth keeping in mind if sessions ever hold shared resources. The name and tax number stay fixed inside the helper. Both tests look the user up by "39053344705", so parameterizing them would add noise without adding coverage.

The assertions after the flow stay as they were. The first test checks that the stored phone is "5511988887777" and then checks the group and credit. The second test checks "12025550123" on both the stored user and the last sent message. No other code needs to change.